When the market generates a trade contract, it can pick an item the market does not actually trade. This happens whenever all ten draws land on items already used as a cost in active contracts, or on untraded items. Contracts should only ever ask for items the market trades, so players are not handed contracts they cannot satisfy through this market.

Right now the loop draws from the full tradeDifficultyInfo.itemTypeIds list and starts alreadyTraded as !this.itemDict.ContainsKey(itemTypeId). An item missing from itemDict then counts as a collision and triggers a redraw. After 10 attempts, though, the last draw is used no matter what. So an untraded item can still come out, either on its own or when untraded items and items already in running costs fill every attempt. Treating "not traded by this market" as a soft collision lets it fall through the attempt cap.

I'm going to filter the candidates once, before the loop, into tradedItemTypeIds using FindAll against itemDict. Then I'll draw only from that list and start alreadyTraded at false. The loop then only retries to avoid reusing a cost from activeContracts' runningCosts, and the fallback item is always one the market trades. It also stops wasting attempts on items that could never qualify.

There is an edge case I need to check. If the filtered list is empty, GetRandomRange(0, -1, 0) probably produces an invalid index. I need to look at how that function behaves, and whether a market can have a difficulty tier that has none of its items.

A test should build a market whose itemDict covers only part of the tier's items, with active contracts using some of those items as costs. It should assert that every generated contract picks an item from itemDict, even when the collision fallback is hit.